The Gigantamax presentation code in the transition update is hard to read because of misleading local names. In Body(), `master` holds the found GameObject and `component` holds the CharacterMaster. In Update(), `pipeline` means "this body has a GigantamaxMotor", `clean` means "hide the model", and `part` is the cloud anchor transform. Anyone maintaining the Entering/Returning visibility rules or the cloud spawn has to decode these names first. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

At present, Body() looks up `state.master` through ClientScene.FindLocalObject and stores the GameObject in a local named `master`. It then stores the CharacterMaster component in `component` and returns that component's body. Update() computes `pipeline` as whether the body carries a GigantamaxMotor. During Entering or Returning it computes `clean` as the hide decision and passes it to Hide. It also uses `pipeline` to gate the one-time end clip and, in the Active branch, the cloud spawn. That spawn finds "GmaxCloudAnchor" into `part` and parents the instantiated cloud there.

None of this is broken. The names just mislead. `pipeline` says nothing about a motor, and `clean` reads as the opposite of hiding, although true means the model gets hidden. Someone changing the rules in the comment could easily get them backwards: during Entering the model hides only without a motor from 0.07 s on, and during Returning it hides from 0.5 s on, and without a motor only until 1.1 s. In Body(), calling a GameObject `master` and the actual CharacterMaster `component` is backwards too.

I'll rename `master`/`component` to `found`/`master`, `pipeline` to `giant`, `clean` to `hide`, and `part` to `cloudAnchor`. I considered introducing helper methods for the hide rule or the motor check. I'm keeping it to renames because the hide expression is short, already commented, and used once. A pure rename also keeps the review trivial. Other files get the same treatment: `base_time` becomes `impactAt`, `f` becomes `toTarget`, `raw` becomes `elevation`, and `impact` in the mortar flight becomes `falling`. Each one is a local whose old name described the wrong thing.

Edge cases come down to not disturbing the logic. The null checks in Body() must keep the same short-circuit order: no found object gives a null master, and a null master gives a null body. The `hide` expression must keep its operator grouping exactly. That is `!giant&&age>=.07f` for Entering, and `age>=.5f&&(giant||age<1.1f)` otherwise. `giant` must still gate the animatedBody check and the cloud condition. I need to make sure the new names don't collide with a field. `hide` versus the Hide method is fine in C#, since case differs. `found` and `cloudAnchor` are probably unused elsewhere in the class, but I'll confirm.

Tests need to show that behaviour is unchanged. Without a motor, Entering keeps the model visible before 0.07 s and hides it afterwards. Returning hides from 0.5 s on, and without a motor it reveals again at 1.1 s. With a motor, Returning stays hidden past 1.1 s. The cloud still spawns under GmaxCloudAnchor only in Active with a motor and outside batch mode. The end clip still starts once per body per transition.